Creating the three datum planes reports failure whenever the info object passed in already holds objects created earlier, even though all three new planes were made. When it does fail, the result carries no info, unlike the other failure paths. Reused infos should succeed, and every failure should carry the info.

Right now the command makes three DatumPlaneCreator.Create calls that share one info. It gathers what each call creates into createdDpList, then calls info.Update to make that combined list the created list. It then treats the run as a success only if info.Created.Count is exactly 3. createdDpList probably starts with whatever the reused info already held, so any earlier objects push the count past 3 and a good run is reported as failed. I will record createdDpList.Count in priorCount just before the three calls and compare the count after Update minus priorCount with 3. That counts only what these calls add, and I don't have to change how the list is built or what Update receives.

I also want the else branch to pass info into DatumPlaneResult instead of null, so callers get consistent data whichever way it fails. A test should reuse an info that already has created objects and expect success with all objects listed. Another should make a call create fewer than three and expect a failure result whose info is not null.